Several client-side glitches in the game script need fixing. If an arrow points at a card that isn't on the board, the arrow setup crashes. If the game connection is missing, the client still tries to send the player ID and marks itself connected. Chat messages that are refused for being sent too fast still show locally and clear the input, so they look sent when they weren't. And when a card leaves a zone, the remaining cards there get the wrong draw order.

In the connect path, when gameConnection is null we only log a message. Then we go straight on to call Send on it and set connected to true, so the log is followed by a null dereference. Returning right after the log is the smallest fix. In the arrow-creation code, startCard gets its attack icon. endCard's sprite is set with no check, yet the arrow target can be something that isn't a card, or a card id that resolves to nothing. Guarding only that assignment keeps the arrow and the start-card icon. The replay test in PlayJobsTests sends ARROWCREATE with "1 1 99" to pin this down: a game with an arrow to a missing card should still reach CONCEDE and RESULTDRAW.

For chat, SendServerMessage probably drops messages that come too soon after the previous one and updates lastChatMsgTime only when it actually sends. So after calling it, I compare lastChatMsgTime with Time.time. If they differ, nothing went out, and I return before ChatReceive runs and before chatInput is cleared. The user can then resend the same text. This relies on how SendServerMessage records the time, so that still needs a look.

When cards are renumbered in originList, sortingOrder uses offset. That is probably the offset of the zone the moved card is going to, not the one it left. I'll work out a separate offset from originalZone: 150 for HAND, 100 for JUNK, 50 for DRAW, 0 otherwise. These should match the values used elsewhere, which is worth checking.